The terminal screen has three problems. When the saved COM port is not among the ports the system lists, the port box shows the first listed port, yet sends still go to the saved port. A timeout field that holds text that is not a number throws out of Send instead of reporting the problem. A closed terminal keeps receiving the library's static events. The screen should show the port that is really used, report a bad timeout and send nothing, and stop listening once it is disposed.

When the configured port name is not found among the system ports (selIndex is -1), frmTerminal sets cboComport.SelectedIndex to 0. The box then names one port while sends use another. I will add the configured port after the system ports and select it, which seems more honest than rewriting the configuration. I am not choosing to clear the box, because the port is still the one sends use. In btnSendCmd_Click, Convert.ToInt16(txtTimeout.Text) throws on text that is not a number and on values outside the short range, and nothing catches it. I will wrap only that conversion. On failure it raises "Timeout Format Error" through EventCenter and returns before anything is sent, so nothing reaches lstCmd.

The constructor subscribes to EventCenter.doConfigEvent and ExceptionEvent, which are static events. Nothing unsubscribes, so a disposed terminal stays referenced and its handlers still run. The disposing branch of Dispose should remove both handlers. The comment in the constructor should also say that Dispose removes them.

In the terminal test I will pin down three things. First, with the saved port COM2 the box shows "COM2". Second, setting the timeout to "x" and sending produces exactly one error, "Timeout Format Error", and leaves lstCmd empty. The handler may open a message box, so the test runs the send through the dialog-answering helper. Third, after the terminal is closed and disposed, a fresh DCON exchange leaves the events list at its two items, "Send==>$07F" and "Receive==>!07A2.02".